The request-begin and request-end listener in the ASP.NET pipeline takes a bare RequestData, but the reorganised framework pipeline now carries the per-request protect information and hands that to its listeners. The listener's two entry points should accept that object, so they line up with what the pipeline calls. Existing subscribers to OnBeginRequest and OnEndRequest should keep receiving the same event arguments, with the request data, unchanged.

Today BeginRequest and EndRequest take an HttpContextBase and a RequestData, plus a ResponseDefinition for the end call. Each copies its event to a local, returns early if nothing is subscribed, and otherwise raises the event with BeginRequestEventArgs or EndRequestEventArgs built from those arguments. The pipeline code that drives listeners now lives under a Framework.Pipeline namespace and probably calls them with a ProtectInfo instead of a RequestData. I still need to check the exact listener contract there, so I'm importing LanlaTra.AspNet.Framework.Pipeline.Listeners and LanlaTra.Product.Protect. I'll change the parameter to ProtectInfo and read protectInfo.RequestData when building the event args. I won't change the args types, because every subscriber would then have to change too, and they only need the request data.

The dereference happens only after the handler null check, so with no subscribers a null protectInfo is never touched. With subscribers it would throw, and callers need to pass a non-null value; I should check that the pipeline always does. The response passed to EndRequest can still be null, and that is forwarded as-is. The existing ordering and propagation of handler exceptions stay as they are. Any other caller of these two methods has to move to the new signature. Tests should check that handlers receive exactly protectInfo.RequestData and the same HttpContextBase and response, and that having no subscribers is still a no-op.